After confirming a farm upgrade, the result message that opens is not treated as an open message, so the game acts as if no dialog is up. Taps on the field also still select animals while a message or the tutorial is showing, which opens animal dialogs behind the message. A tap should only select an animal when no message and no tutorial is on screen.

The handler for buttonUpgrade2Yes and buttonUpgrade3Yes calls UpgradeFarm, which may open a result message and set isMsg. The handler then hides msgFarm2 and msgFarm3 and sets isMsg to false at the end, which wipes out the flag that UpgradeFarm just set. The existing comment even says so. The animal confirm handler does the same around SpawnAnimal, and SpawnAnimal may probably open a message as well. The fix is to clear isMsg before the call instead of after it. Clearing isMsg and then letting the called method reopen a message keeps the flag true exactly when a message is really open. I prefer this to re-checking message objects after the call, because those methods already own setting the flag. The dialog hiding and the resetting of the began flags stay where they are.

The second problem is in the touch release path. After a tap within the 20-pixel tolerance, SelectAnimal runs whenever buttonPressed is false. That check ignores isTutorial and isMsg, so a tap that closes or lands near a message can select the animal under it. I add both conditions there. The mouse release path probably needs the same guard, and I still need to look at it. A test should cover two cases. After an upgrade that shows a result message, isMsg should still be true and a field tap should not select an animal. While the tutorial is active, a tap should not select an animal either.